The account update command no longer builds against the current command-line and logging APIs. It still uses the old names: option values as a property, a SetCommand call on the default command, and numbered log methods (Info3, Error2). It also carries using directives it never uses and stores the content-type result in a local that nothing reads. The command should compile cleanly against today's APIs with no warnings from this file. Its behaviour must not change: the same messages on the console and in the log, the same output formatting, and the same swallowed notification error.

Today, GetDefaultAccount builds the connection CommandOption and fills its value list through a Values property. ParseArguments calls SetCommand on the base default account with the MBS command name before it registers option names and the defaults. The update path saves EngineSettings and writes either "accounts updated" or "no account updates" to the console and through Log.Info3. The output block formats the result and assigns the return value of ToOutputContentType to a local called type, which nothing uses afterwards. The uninstall notification catch logs through Log.Error2 and swallows the exception.

The cause is API drift around this file, not a fault in the command's logic. The related command files are moving to clearer names: Aliases becomes a property and the terse methods become AddOption. This file still calls the older forms. I plan to change only the member names. Values becomes a call, Values(). SetCommand becomes SetDescription with the same argument. Info3 and Error2 become the plain Info and Error overloads, which take the same message string and exception arguments. I want nothing else in the file to move: the conditions, the order of save, console write and log, and the rule that output is only produced after a successful update.

I could keep the type local and just leave it unused, or put a discard in front. Neither helps, because no later line reads the value. ToOutputContentType is probably called for its side effect of writing the content-type header; the sibling plan output code calls it the same way without capturing anything. So a bare call is the honest form. The unused usings also go: the PowerShell admin namespace, Base.Configuration and Base.CryptoHelper. I still need to compile to confirm that nothing in the parts of the file I am not editing depends on them. If anything fails to resolve, I restore that one using.

Edge cases are few but real. I need to check that Log.Info and Log.Error write at the same level and to the same sink as Info3 and Error2 did. If they don't, log filtering changes without anyone noticing. SetDescription must still attach the MBS command name where the parser expects it; this needs a look at CommandBase, because "description" and "command" sound like different things. Values() must return the same live collection, so that the two Add calls stick and are not lost on a copy. The other callers of these renamed members are in other files and are being updated alongside.

For tests, I want the command to parse its connection option with both allowed values accepted. The two outcome messages should appear on the console and in the info log. When output is requested, the formatted result should go to standard output with its content-type header. A failing uninstall notification should log one error and not throw.